The packet handling in ItemHandler that fills the purchase-limit tables for the normal, bind, VIP, gang and mystery shops reads each entry into a local called `num`. That generic name is easy to confuse with other counts in the same handler and may collide with a `num` declared in an enclosing scope. I want each per-item purchased count to have a distinct, descriptive name in all five loops. The packets must be read and the dictionaries filled exactly as before, so shop limits keep working while the code becomes clearer and less error-prone.

Each shop section follows the same pattern. It checks a count (`limitNum`, `limitNum1`, `limitNumvip`, `limitNumgang`, `limitNumMystery`), declares `buyindex` and `num` as `uint` set to zero, then loops that many times. Each pass reads `buyindex` and then `num` from `recvPacket`, and either adds the pair to the matching limit dictionary or overwrites the existing value. The value stored is how many of that shop item the player has already bought.

The trouble is the name `num`. It says nothing about what it holds, and five copies of it sit in one long handler that also deals with other counts. In C#, a local in a nested block cannot share a name with a local in an enclosing scope that covers it. So if the surrounding method declares its own `num` anywhere in a scope that encloses these blocks, the inner declarations probably fail to compile or force awkward workarounds. I still need to look at the rest of the method to confirm whether such a `num` exists. Either way, the value is clearly a bought count, so the name should say so.

I'll rename it to `buynum` in all five loops. That pairs it with the existing `buyindex`, so each entry reads as an index plus a count. I could instead hoist one shared pair of variables to the top of the method and reuse it. That would couple otherwise independent sections and widen the variables' lifetime for no gain. Extracting a helper that takes the dictionary and the count would remove the duplication. But that is a larger restructuring than this naming problem calls for, and a plain rename keeps the review trivial. I'll keep `buyindex` unchanged, since its name already fits.

Nothing about behaviour changes. The read order stays index first, then count, with both read as `uint`. The add-or-update logic against `m_ShopNormalLimitDic`, `m_ShopBindLimitDic`, `m_ShopVipLimitDic`, `m_ShopGangLimitDic` and `m_ShopMysteryLimitDic` stays the same. The `> 0` guards and loop bounds are untouched, and the mystery section keeps its deeper nesting. I must rename every use inside each block: the declaration, the `Read` call, the `Add` argument and the indexer assignment. A missed use would either fail to compile or silently bind to an outer `num`, if one exists. I'll also check that no other code in these blocks, beyond what I'm editing, still refers to `num` and expects the loop's value.

To test this, feed the handler a packet for each shop type that carries several index/count pairs, including an index that is already in the dictionary. Then assert that every dictionary holds the counts from the packet and that repeated indices are overwritten rather than duplicated. A zero count should leave the dictionaries untouched. A clean build of the file is also part of the check, to confirm the naming clash, if it exists, is gone.